The sync connection helpers report misleading results. After a failed open, OpenConnection can still return true if an earlier connection was up. CloseConnection returns false when the close succeeds. Callers want true to mean "it worked" for both, and false on any failure.

Right now OpenConnection's catch block calls raiseOnException and then returns MySqlShared.ConnectionState. That is the state from the last check, so a bad password after a good open still reports true. CloseConnection closes the connection if ConnectionState is set, runs checkConnection, and returns ConnectionState. A successful close therefore gives false, and its catch block has the same stale-state problem. I will make both catch blocks return false outright instead of reading shared state that may be out of date. I will also have CloseConnection return !ConnectionState after the check, so true means the connection no longer answers.

The tests need to follow this. The round-trip test should assert that CloseConnection returns true, rather than calling it and then checking ConnectionState separately. The wrong-password test should first open with the right password and assert true. Then it reopens with the wrong password and asserts false, with exactly one MySqlException reaching OnException. That pins down the stale-true case directly.